Two services handle a check-in history reply with the same copied block of code. Each one checks for an OK status, deserializes the check-ins, formats each check-in's local time as "dd.MM.yyyy HH:mm", logs failures, and resets the busy and status flags. The only real difference is which list on the model gets filled (CheckInList or CheckInListByUser). Any fix to parsing, formatting or logging has to be made twice, and the two copies can drift apart. The history-reply handling should live in one place, and both services should behave exactly as they do now.

Right now HandleHistoryResponse in this service casts the response to RestResponse. On HttpStatusCode.OK it deserializes an ObservableCollection<CheckInHistoryUserModel>, falling back to an empty collection when the result is null, and sets LocalDatetime on each item from checkinDate.TDLocalDateTime(). It then assigns the list to Model.CheckInList and sets IsBusy false and Status true. On any other status it logs through Logger.Log with ToString(), the content and the ResponseUri, and sets Status false. Any exception is written to the console and also sets Status false. The by-user service has the same body, except it writes to CheckInListByUser.

I'll pull the parsing into an internal static ReadHistory(response, caller) on this class. It returns the formatted collection, or null for a non-OK status or an exception. The caller string keeps the log line attributed to whichever service received the reply. Each handler then assigns the list only when it is non-null, always clears IsBusy, and sets Status to whether items came back. I prefer this to passing a setter delegate or the model into the helper, because the helper then has nothing to do with view-model state. The null-on-failure contract has to stay distinct from an empty list, since a successful reply whose body deserializes to null still counts as success and still yields an empty collection.

The other service drops its Json, RestSharp, Models and Utils usings and calls CheckInHistoryStoreService.ReadHistory. A test should pin down three things: an OK reply gets formatted times and Status true; a non-OK reply returns null, logs, and leaves the existing list untouched; and a bad cast or bad JSON returns null without throwing.